When a gim_planes_usuario row (a member's plan sale) arrives through the web service, the branch the plan belongs to (plusu_intfkSucursalPlan) is dropped. The stored record ends up without that branch, so reports and anything keyed on the plan's branch are wrong. The value sent should be saved.

The web service method reads each incoming DataRow and copies its columns onto the bean one by one. The list includes plusu_intcantidadtotaltiquetes, plusu_intturno, plusu_motivo_descuento and the others, but it never reads plusu_intfkSucursalPlan. The bean keeps its default, and the saved row is missing the plan's branch even when the caller sent it. The fix is one more assignment in that same block, read with row.Field<int?>. The column is an int in the integration test's table, and nullable keeps older callers working, since they may send null for it. This probably still throws if a caller's table has no such column at all, which needs a check against existing clients.

The integration test should add plusu_intfkSucursalPlan to the int columns, set it to 1, and assert that the saved record has 1 alongside the value, due date and client it already checks.